Every time the chat connection is started again, for example on a reconnect, the saved private chat history is reloaded from disk. That reload can duplicate or clobber the messages already held in memory. The saved history should be loaded only on the first connect.

Right now StartChatConnect adds the two network components on the first call and just calls SocketManager.Instance.Connect() on later calls. In both cases it ends with LoadChatData(). The problem is that LoadChatData runs on every reconnect. It probably fills privateChatDict from the saved file, so if it appends, reconnects duplicate conversations, and if it replaces, messages received since the last save may be lost. I still need to confirm which of these LoadChatData does.

I'll add a private static bool that records whether the load has already happened. I set it before calling LoadChatData, and this makes the once-only rule explicit. I could reuse the first-call branch to decide this, but that ties loading to component setup, and a separate flag is clearer. An edge case remains: if the player id changes without a restart, the flag won't reset. The path is built once anyway, so that limitation already exists. A test should call StartChatConnect twice and check that privateChatDict holds the same entries as after the first call.